When a servicer's administrator creates a request on a customer's project, the request is filed under the servicer's company instead of the project's company. The customer then cannot find its own request, and search shows the wrong company name. Requests should belong to their project's company.

When the request is created, the code looks up the project's contract. It falls back to contract.CompanyID only when strCompanyID is empty, so a servicer acting for the customer stamps its own company on the request. I want a second case to also take the contract's company: the caller's company is listed as a servicer of it in AMS_ServiceCompanyJoin. I don't want to always override the caller's company with the contract's. Limiting it to a real service relationship leaves every other caller's company as it was, and it keeps the sequence number (MAX(CompanyAppSeqNo) per company) counted under the right company.

Other behaviour follows from the company on the request, so several tests have to change. The search test should expect "Contoso" as the hit's CompanyName, and the customer should now find its own request. The download folder should sit under the servicer's folder for the request's company, AMS_SYSTEM then Contoso. R6_RelatedRequestsAddListDelete builds its own flow and project and then links requests under SystemCompanyID. Which company those requests now belong to depends on that project's company and its service join. It is simpler, and closer to the case I'm fixing, to use NewApplication() on the seeded customer project, made by the servicer's administrator.